The comment above the AIMMS capture-state assignment in the flight display view model says the state is set to ePages4, but the code sets it to Complete. The comment should name the state that is actually assigned, so readers aren't misled about how the next button press behaves.

In this branch, after an AIMMS capture, the code puts the current field's swath state back to AfterAIMMSSwathState. It resets the AIMMS logging data and then sets CaptureState to E_AIMMSLoggingForCaptureState.Complete before it calls CreateAIMMSPolygon. The comment explains that the new state makes the next press skip this branch because it is one of the two states that count as not capturing. But it names ePages4, which does not match the value assigned on the next line. That is probably a leftover or an unclear placeholder name, and anyone tracing the state machine would look for the wrong member.

The fix is only to correct the comment so it names Complete. The behaviour stays the same. I won't change the enum value itself, because the code is already correct and only the explanation is wrong. I should still check that Complete really is one of the two states the press handler treats as not capturing, so the comment's claim holds. No test is needed for a comment-only change.